Three helpers return wrong results. Lunar-date conversion ignores the month argument, the Chinese-character spelling helper puts a stray leading space on its result, and relative "../" links resolve one directory too short. Each should give the correct, clean value callers expect.

In strDate the call to calendar.ToDateTime is misaligned. It passes 1 as the month, the month as the day, and the day as the hour. Every date falls in the first lunar month, and a day above 23 probably makes it throw. The fix is to pass year, moeth and day in order, with fixed hour 12, minute 2, second 1 and millisecond 0. The "must not exceed the lunar date" comment still holds. In a year with a leap month, month numbers may shift, so a test should check a plain date, for example that the first lunar month does not come back for month 5. In the Chinese-character routine, rtnPrefix starts as " ", so every result begins with a space. Starting it empty is enough.

For relative links, the code splits strRtn on "../" and subtracts the piece count from strUrl.Length to get how many base segments to keep. That keeps one segment too few, so one more directory is dropped than the link asks for. I add one to intPrex. A test should resolve both a single and a double "../" against a base URL that has several levels.